The generated test maps have no neutral armies, so piles, armouries and villages stand unguarded and a hero can never be drawn into a battle. The maps should be able to place neutral armies with a given supply that guard what stands next to them, so battles can be exercised. The existing scenario tests must keep reflecting the map's layout.

Today every pile is built with brakStrażnika set to true, every armoury with brakStraznika true, and every village gets a fresh inactive "Straznik" of its own. Nothing on the map ever blocks a hero. I am giving the map description a list of neutral armies, each with a position and a supply. They get built before the villages, piles and armouries, and each of those looks up a guard within 1.5 units of itself. A village only falls back to its private inactive guard when no neutral army is near. Building the battle scene for real, rather than just filling in the UI, goes with this.

The tests have to follow. On the first test map a neutral army stands at 9.5 5.5, on a cell of its own. Like a building, it removes the terrain tile under it, so the count of KratkaTerenu drops by one to 14*10 - 1. The Ciegiełka count stays at 14*10. In the defeat test the opponent's path now probably runs into guards and battles, so losing takes more turns than before. I am raising the loop cap from 12 to 40 turns. The assertion still ends on the victory screen showing the loss text and the przegrana colour.